The dialog event handler sources have accumulated using directives and type aliases that nothing in the files refers to any more. In this file alone, most of the alias block points at WindLDR and WindOINV3 helpers, dialogs and constant holders that the code no longer touches. The clutter makes it hard to see what a handler really depends on, draws unused-import warnings, and hides which `Constants` a plain reference resolves to now that the handlers are getting constants of their own. Each file should keep only the imports it actually uses, with behaviour unchanged.

At the top of this file sits a long block of aliases: FileExtension, MessageLevel, ArrayDimensionHandler, GlobalClass, the DI helper, CommunicationDirection, VariableType, Functions, GlobalFunction, Config, ImageHandlers, Global, DBFunctions, Constants, SetUpDeviceEDSInfo, DescriptionAndAddress, CRLADResultImplmentationLevel, CommentFunctions, FindAppearInReferences, XRefGlobal and OpenFileDialogKKH. As far as I can tell the handler body only uses TriggerConditionManager, ErrorType, GlobalFunctions, OI, CDCHelper, WNVManagerConstants and SerializationManagerBase. I'll keep those and drop the rest. The sibling handler files get the same treatment for their dead static imports and aliases.

The Constants alias needs the most care. It maps to WindLDR.Globals.Constants.Constants, and the handlers are about to get a Constants class inside the WindOINV3.DialogEventHandlers namespace. Inside that namespace, a simple name probably resolves to the namespace's own type before any file-level alias. Keeping the alias would therefore leave readers thinking `Constants` means the WindLDR one. Before dropping it I still need to check whether any `Constants.` member access here relied on the WindLDR class. If one did, I'll qualify that access rather than keep the alias. Global, Functions and Config are similar. Without their aliases, those names may bind to the WindOINV3.Global namespace or other same-named namespaces, so any leftover use would either fail to compile or quietly bind to something else. I'll search for each removed name instead of relying only on the build.

I'm not folding the kept aliases into plain namespace usings. That would pull whole namespaces into scope and risk fresh name clashes for no gain. Since this is a pure import cleanup, the check is that the solution builds with no new errors or warnings, the unused-using diagnostics for these files go away, and the dialogs handled here behave exactly as before. Any existing tests covering trigger conditions, serialization and the CDC helpers should still pass.